Two debrief situations have no tests. The first is an Explosive Goat match played without head hunting and forced to end in player 2's favour. The second is a debrief-state puppet that is hidden while the match holds its tween, then shown again in the debrief. For the first, the point should go to player 2, and the final bomb debrief, whose star sockets are hidden in this mode, should show without errors. For the second, the held tween should carry on to its target once the puppet is shown. Both need to stay that way.

For the bomb case I start an "Explosive Goat" match through MatchTests.startMatch and clear FPI.sessionStats.headHunter. I then end the match with GameMaster.helper.finishGame(true, 1), which forces the win to index 1, that is, player 2. After stepping the engine, UIToto.points[0] should be empty and UIToto.points[1] should hold exactly one entry. That pins the point to the chosen player and rules out a double count. showDebriefBombFinal is a non-public instance method on FPI, so I call it through reflection on FPI.instance instead of driving the whole flow to reach it. This keeps the test focused on the final debrief's columns in this mode. Afterwards sc_debrief must be shown and EngineLoop.errors must be empty. The second check matters most, because hidden star sockets are the likely place for a layout or lookup to fail.

For the tween case I make a bare GameObject with a Puppet whose activeState is Interface, and start a 0.5-second HOTween move to x = 100. I step twice so the tween is running, then deactivate the object and finish the match with winMatch. Next I reactivate it and call similiInit, which is what UIToto.show does when it shows a puppet. After 60 more steps the x position should equal 100 to one decimal place, with no engine errors. That shows the tween resumed and did not stay frozen or get dropped while the object was inactive.